The cashbook number handling still refers to the old KingBill.Kassabuch namespace and to a second cashbook namespace spelled differently (CashBook). It should build against the product's own WelleNex cashbook code, so that booking cashbook entries and advancing a till's number sequence work under the WelleNex names.

This class sits in WelleNex.Apps.Cashbook. It imports WelleNex.Apps.CashBook, with a capital B, and KingBill.Kassabuch. It saves the till through DAL.KassenbuchKasse.UpdateInsertDelete right after stamping NaechsteNummerTimeStamp. Those imports are leftovers from the old naming. The new booking class in WelleNex.Kassabuch calls back into GetNextCashbookNumber for GetNextNumber, HasKassenbuchEintragConflictingNumbers and SetNextNumber, so this file should point at WelleNex.Kassabuch and drop the stale imports. The reset and timestamp logic itself does not change.

The bare DAL reference now probably risks resolving to the wrong thing. I write DbModel.DAL.KassenbuchKasse instead. Inside the WelleNex namespace this resolves to WelleNex.DbModel.DAL, which is where the new KassenbuchEintrag and SkontoStufe DAL classes also live, and the new Kassenbuch class calls DbModel.DAL the same way. That is more consistent than adding a using alias. Other files that still import KingBill.Kassabuch need a look.

A test should book with nummerVergeben set and check two things: the number skips past any number already used in the period, and the till is saved with the next number and a fresh timestamp.